On the customer Credit form, a taxed line's tax does not follow the extended price that the same edit produces, so the tax can reflect an old price. Also, once a new credit has been saved, choosing the job again turns Save back on, and a second click inserts the same credit a second time. A taxed line should be taxed on its new extended price. A credit created and saved once should stay saved, with no way to insert it again. Both problems give wrong books, and tests should hold these behaviours in place.

In the credit form's cell-end-edit handler, the branches above the tax step write the row's ExtPrice cell. The tax step then checks `bTaxed && ExtPrice > 0` and computes the tax from the local `ExtPrice`. That local probably still holds the value from before the branches ran, so the tax is worked out on a stale extension. I will read `ExtPrice` back from the row's ExtPrice cell right before the tax check, using `GF.Cdecimal`. Then the tax always uses what the branches actually left. Setting the local inside every branch would also work, but it touches more code and is easy to miss in a future branch. The existing rule stays as it is: a taxed row at zero keeps whatever tax it had.

The second fault is in `RefreshControls`. In Create and Edit mode, whenever `cbxJob` has a selection it sets `btnCreateCredit.Enabled = true`. After a Create-mode save, committing the job combo again runs this chain and re-enables Save. I will make the button depend on the mode: it stays enabled outside Create mode, and in Create mode only while `inInvoice_Id` is still `Guid.Empty`. I am assuming that the save fills `inInvoice_Id`, and I need to confirm that in the save path. Edit mode keeps its present enabling. View mode is untouched, since it keeps the states set in `Credit_Load`.

The `Create_Form` test helper gets an optional tax group. When a group is given, it picks the group through `cbxSalesTax` before the line is typed and ticks the row's Taxed cell. Otherwise it leaves Taxed false, so the existing callers behave as before. The helper needs the sales tax group fixture, one 8% code, to be available to tests in general rather than written inline inside one invoice test.

The new test types 2 × 60 on a taxed line and expects a TaxAmount of exactly 9.6, which is 8% of 120 with no rounding involved. It then saves, raises `cbxJob_SelectionChangeCommitted`, and asserts that `btnCreateCredit` is disabled. The supplier credit form and the invoice form probably have the same two faults, so their tests should check the same two things: tax on the new extension and no second save.